Harness wire data is exposed through the COM-visible SCHInterfaces contract, but scripts and add-ins cannot read or change a harness wire's color through it. The concrete harness wire data class also isn't reachable through that interface. Wires need color access, and the interface's inheritance should be tidied.

Today ISchHarnessWireData derives from ISchHarnessBundleSubLineData, IGraphicalObject and IBasicContainer. It offers state getters for the end-vertex connections and a length setter, but it has no way to get or set color. The concrete SchHarnessWireData class implements only the older ISch_HarnessWireData, so code holding the SCHInterfaces type can't reach wire data at all. I'm adding GetState_Color returning uint and SetState_Color taking uint, matching the interface's existing GetState_/SetState_ naming. I'm also dropping IGraphicalObject from the direct base list. Whether graphical-object members are still inherited through ISchHarnessBundleSubLineData still needs checking, since callers such as the object resolver and the macro recorder take an IGraphicalObject.

The concrete class then has to declare SCHInterfaces.ISchHarnessWireData and implement the color pair, probably by forwarding to its DataObject. The object dragger also moves to SCHInterfaces.IBasicContainer, so wire data has to cast to that type. A test should confirm that a wire's color round-trips through SetState_Color and GetState_Color, and that a wire resolved in the dragger casts to the new interfaces.